The slider tests hard-code 300 as the far end of the track when they call Horizontal for a drag. That duplicates the track length in several places and hides what the number means. These drags should use one shared, named length so the value is defined once and the tests read clearly.

Two tests pass the literal 300 to Horizontal as the end of the track. In the disabled-slider test, the drag runs from Horizontal(0) to Horizontal(300) and then checks that Value is still 50. In the date range selector test, the end thumb goes from Horizontal(210) to Horizontal(300) and back to Horizontal(160) before RangeEnd and the usage text are checked. The 300 stands for the full track length that Horizontal maps against. If that length ever changes in one place, these drags would quietly stop reaching the end.

I'll replace the literal with a named Length. I need to confirm where Length is defined and that it equals 300, so every target stays exactly where it was and the asserted values don't move. The other literals (0, 210, 160) are ordinary positions, not the track end, so they stay as they are. The host helper file is getting a similar cleanup, where a repeated BindingFlags combination becomes a shared Internal value. No new test is needed, because the existing assertions already cover these drags.